The test helpers repeat themselves. Several test classes find the sample data folder by trimming a made-up file name off `Harness.Data("x")`, and each keeps its own private tree-flattening helper. The tests should share one way to get the data folder and one way to walk a tree's nodes. That keeps them short and consistent.

The OFX debug test finds the data folder by calling `Harness.Data("x")` and taking `Path.GetDirectoryName` of the result. That depends on a file name that means nothing. It also has a private `TreeText` that joins the text of every node into one string and checks it with a substring `Assert.Contains`. `FileTests` has the same folder trick as a private `DataFolder`. The category tree tests have a private `All` that yields each node and then its descendants. I'm moving `All` into `Harness` and giving `Harness` a `DataFolder` property, with `Data` built on top of it. Then every caller uses these.

For the OFX test, I'm replacing the joined string with `Harness.All(messages.Nodes)` and a predicate that checks whether any node's text contains "ACCTID: 4000111122223333". This asserts on a single node, though a match could not run across two nodes before either, since `TreeText` put a newline after each node's text. It also no longer looks at the `messages` node's own text, which `TreeText` used to include. That is fine because the value sits in a child node. The test should still fail if that node is missing.